The worked-area calculation in the report designer leaks GDI resources. Both worked-square methods render zones and tracks onto an offscreen bitmap using a Graphics object and a Pen, and never release them. Large reports call these methods many times per zone and track, so memory and GDI handles pile up until the process slows down or throws. The bitmap, graphics and pen should be released after every call, including when the calculation fails partway through.

Each of the two worked-square methods creates a Bitmap, gets a Graphics from it, fills the zone polygon, builds a Pen from the trailer colour and width, draws the track, and then counts pixels to get the worked percentage and area. None of these GDI objects is disposed. They wrap unmanaged handles, so the garbage collector frees them late, and across many zones a report can run out of GDI handles or memory.

The first method, ending around the workedSquare assignment, uses map, g and Pen as locals in its own scope with no try block. I can dispose all three just before the return: first the pen, then the graphics, then the bitmap it draws on. This probably still needs a check that none of them can be null on that path. The second method wraps its work in try/catch and logs through worker.AddError. There the locals are declared inside the try, so I move map, g and Pen above it, initialise them to null, assign them inside, and dispose each one in a finally with a null check. Disposal then happens even when smallingPointsCoordAsDefCoords_New or the drawing throws. I use finally rather than nested using blocks because the objects are created at different points inside a block that already exists, and this keeps the change small.

A test should run the calculation many times on the same zone and check that the GDI handle count stays flat. It should also force an exception in the second method and check that the area returned is unchanged and the error is still logged.